If loading a new image from a file or stream fails, because the file cannot be read or the bytes do not decode, the object should keep the image data it had before. Today that data is already gone and only the exception comes back.

Both LoadImage overloads, the file-name one and the Stream one, call DisposeImage first. They then call setBlob to read the new bytes into imageData and setImageFromBlob to decode them, and only after that mark dependents out of date and raise imageChanged. If setBlob or setImageFromBlob throws, the exception escapes with the old image disposed and imageData possibly overwritten by partial or undecodable bytes. The object is left in a state that no longer matches what callers last saw.

I intend to keep a reference to the current imageData before disposing. I'll wrap the two load steps in a try/catch that puts that array back and rethrows, so the caller still gets the original exception. Probably the decoded image object is not rebuilt from the restored bytes in the catch path, so it likely stays disposed. That still needs a look. The ordering of SetDependentsAsOutOfDate and imageChanged stays as it is, so neither runs on failure. A test should load from a missing file and from a stream holding bytes that are not an image, then assert that imageData equals the prior bytes and that imageChanged was not raised.